CommPort.Read blocks forever when the device never answers, because it waits for the first byte without any limit. The configured ReadTimeout should bound each read, so a caller that polls a silent device gets back whatever arrived, possibly nothing, instead of hanging.

When the port is opened, the timeouts come from GetCommTimeouts. ReadIntervalTimeout is set to UInt16.MaxValue, and both ReadTotalTimeoutConstant and ReadTotalTimeoutMultiplier are 0. With those values, zero totals mean the total timeout is unused. The 65535 ms inter-byte gap only starts after the first byte arrives, so a Read with no reply pending never returns, and _readTimeout has no effect. The smallest fix is to put _readTimeout into ReadTotalTimeoutConstant and keep the multiplier at 0. That gives a flat limit per call no matter how many bytes are requested. The interval setting stays as it is, and a read can still finish early once numBytes have arrived. I also need to rewrite the comment above these settings so it describes the new behaviour.

Read can now return fewer bytes than asked for, or none. Callers such as a small send-and-print tool must handle an empty reply. One edge case: if _readTimeout is 0, reads probably go back to waiting without limit. I should check how callers rely on that. A test should open a port, send nothing, and check that Read(8) returns an empty array after roughly ReadTimeout, not hang. Another test should check that bytes sent from the peer still come back intact.